Across the SafetySupport code, many small methods store a result in a local variable only to return it on the next line: the device-identification helpers, the comparers, the imported-object checks and similar. This adds noise and probably trips the "unnecessary local before return" style rule. These methods should return their expressions directly, with no change in behaviour, so the code reads more plainly.

In this helper class every overload except the predicate-taking `IsDevice` follows the same pattern. Three of the `IsDevice` overloads and both `IsSafetyCpuDevice` overloads compute a bool into a local (`isDevice`, `isSafetyCpuDevice`) and then return that local. The local has no name that adds meaning beyond the method name, and it is never read, logged or used as a breakpoint anchor. So I can return the call directly. The same pattern shows up in the import command's comparers, the folder helper and the import-tracking class, and I am cleaning those up in the same pass so the style stays consistent.

This is purely mechanical. Each returned expression stays exactly the same, including the `StringComparer.OrdinalIgnoreCase` comparison on `DeviceIdentification.Id`, the `Type == type` predicate and the use of `NX3810.DeviceIdentificationId`. Overload resolution does not change, because the arguments do not change. Evaluation order and side effects are untouched, since each local was assigned once and returned right away. I am deliberately not touching any logic, such as the XOR hash combination or the guid-only ordering, even where the comments point out quirks. Mixing behaviour changes into a style cleanup would hide them.

No new test is needed beyond the existing ones still passing. If anything, a check that `IsSafetyCpuDevice` still matches the identification id case-insensitively would confirm nothing drifted.